Every device repeats the width of its name and comment fields as the bare literal 32. It appears in ReadBlock, in WriteBlock, and where the name and comment are cut to length when properties are parsed from text. Nothing ties these copies together. If one is edited and the others are not, the reader and writer drift apart and every field after the name is misread. I want the width declared once and used everywhere, so the binary layout stays consistent across devices. Saved files must still read the same.

Right now each device's ReadBlock calls Binary.ReadString(binaryReader, 32) for m_zDeviceName and m_zDeviceComment, and WriteBlock calls Binary.WriteString with the same 32. The property-string parser cuts both values with Stringx.Left(..., 32). The blocks carry no per-field tags, and the comments warn that the order and widths must match WriteBlock exactly. So a single stray edit to any of the ReadString or WriteString literals shifts brightness, contrast, intensity and everything after them. The same pattern repeats across the weightmap and noisemap devices, including BillowDevice.

I plan to refer to two named widths, DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH. That way each read, write and truncation site points at the same value. I'm keeping name and comment separate instead of one shared "string length" because they are distinct fields, and they may reasonably diverge later. I still need to decide where these live, probably on a common device base so every device picks them up, and confirm each device class can reach them. Both must equal 32 so existing files and FILE_BLOCK_SIZE stay valid. If either ever changed, FILE_BLOCK_SIZE and FILE_BLOCK_VERSION would have to change with it. The comments that say "32" stay accurate while the values remain 32.

I'll apply this to every device that reads, writes or parses these fields, not just this one. A test should round-trip a block through WriteBlock and ReadBlock and check that the fields after the comment survive. It should also check that a name longer than 32 characters comes back truncated the same way from both the binary path and the property-string path. Finally, it should read a block saved before this change and confirm it still matches.